Some test methods in the DynamicFilterSearch BL unit tests check whether a table exists using a hard-coded name such as "Dfs.SavedField". SaveTest already uses the database's own name for the table. On environments that spell table names differently, these tests are skipped silently instead of running. The table check should work the same way in every test, so each test runs wherever the table exists.

Right now the first test in this fixture and UndoTest both call dbenv.ContainsTable("Dfs.SavedField") with a literal string. The comment even says SaveTest asks the database for its specific name instead, so the tests can skip different environments. On an environment whose Database.GetDBSpecificName("Dfs", "SavedField") returns something other than "Dfs.SavedField", for example because of different quoting or schema handling, the literal check fails. The test then does nothing and looks like a pass. I'll build the name with GetDBSpecificName in both places. That matches SaveTest and keeps the naming rules in one place, so I won't add per-provider literals.

The same pattern exists in the sibling fixtures for ValueList, Group, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Query and Operator, and they need the same fix. The comment above the first check here goes stale once the check changes, so I should reword or drop it, as is being done for Operator. What matters to verify is that these tests actually run, and don't skip, on every environment where SaveTest runs. The transaction-and-rollback body stays as it is.